The shape-property code doesn't build against FieldIndex. FieldIndex still types its value kind as ValueKind, using member names (Bool, Int, String, Blob) that the settings classes no longer use; they have moved to PropertyType. The property table and the shape writers also expect things FieldIndex doesn't offer: readable names for the settings they touch (BorderStyle, Rotation, Text and so on), public get and set calls for values, and a way to give each table its own copy of a setting. Please bring FieldIndex in line so these callers compile and work without changing behaviour.

FieldIndex keeps a protected valueKind of type ValueKind, returns it from GetValueKind, and switches on it in Equals. The cases are Bool, Int, Color, String and Blob. The subclasses already assign PropertyType values. BoolSetting sets PropertyType.Boolean, IntSetting sets Integer, StringSetting sets Text, BlobSetting sets Picture, and FixedSetting, IntArraySetting and PointArraySetting set their own kinds. So the base type has to become PropertyType, and the Equals cases have to move to Boolean, Integer, Color, Text and Picture. Fixed, IntArray and PointArray still fall to the default branch, exactly as they do today. I'm keeping the comments about Color equality and blob reference equality, because those behaviours stay the same.

The second clash is the virtual WriteCore(StringBuilder). Every subclass uses WriteCore overloads as value setters: WriteCore(int), WriteCore(Color), WriteCore(string) and the rest. A StringBuilder overload with the same name reads like "set the value to a builder", when it really means "render the value into text". ArrayValue.WriteTo and the subclasses call it AppendValue, so I'm renaming it rather than adding a forwarder. That leaves WriteCore meaning only one thing.

The public surface is what callers need. The Core methods are protected, so I'm adding public forwarders. GetInt, IntValue and aibz all go to ReadIntCore, GetFloat goes to ReadFloatCore, and kzi plus the SetValue overloads go to the matching WriteCore. The names kyb, kyc, kyd, kye, aibz and kzi are unclear, but callers use them, so I'm keeping them. GetPropertyType repeats GetValueKind for the same reason. ByName just exposes SettingsByName.

The readable setting names are internal static fields that point at the same objects as Setting2, Setting4 and the others. They are not copies. Two details matter here. First, static field initializers run in the order they are written, so these aliases must come after the settings they point to, the last being Setting57. If one were placed above the field it points to, it would capture null. Second, the static constructor probably builds SettingsByName by reflecting over the public fields. Making the aliases internal keeps them out of that table, so no setting appears under two names. I still need to check how the constructor gathers its fields. The mapping from readable name to numbered setting was chosen by value kind and default, so it is the riskiest part.

Copy uses MemberwiseClone, which is what ArrayValue needs: a per-table value with the same name, kind and lock state as the shared default. The copy is shallow, though. An int array, point array or Blob held by the default would be shared with every copy. In practice this is probably harmless, because the array and blob settings start out null and SetValue replaces the reference rather than mutating it. Copy also keeps isLocked, so I need to check whether the WriteCore paths honour the lock. If they do, a table entry copied from a locked default would refuse SetValue.

Tests should pin down several things:
- Each alias is reference-equal to its numbered setting and has the expected PropertyType.
- ByName holds none of the alias names.
- After Copy and SetValue on the copy, the original default is unchanged.
- ArrayValue returns the same entry when the same property is looked up twice.
- Equals still treats Boolean, Integer, Color, Text and Picture values as before.
- ColorSetting's integer form round-trips through SetValue and GetInt.
- AppendValue still renders int and array settings in the formats their comments give.